The game is adding sounds for UI button select and error, menu open and close, the immobilised warning and recharge, and low shields. These have no names in the Fabric event lookup yet, so posting them cannot reach the right Fabric event. Every new event must resolve to its own name.

`Name` indexes a parallel string array with the enum value cast to an int. The array currently ends at "FlagReturnStop" followed by an empty "" entry. A newly appended enum member would therefore land on that blank entry or fall past the end and throw IndexOutOfRangeException. I am adding the eight names in enum order, right after "FlagReturnStop" and before the trailing "". That blank entry probably pairs with a final sentinel enum member, so it has to stay last. This only works if the enum lists the new members in exactly the same order, with UIButtonSelect at 19. I need to check the enum definition for that.

A dictionary or attribute-based lookup would remove the ordering fragility. I am keeping the array to keep the change small and consistent with the existing entries. I am also updating the doc comment so its example points at the new index. A test should walk every enum value and assert that `Name` returns the matching string, for instance that UIButtonSelect gives "UIButtonSelect". It should also assert that the array length matches the enum count, so future drift fails fast.